When publishing with the "create OLAP cube" option checked but no OLAP server selected in the server combo, the dialog crashes with a null reference. Instead, it should show the usual "connection not established" error and stay open so the user can pick a server.

With cbCzyTworzycKostkeOLAP checked, the handler casts cbSerwerOLAP.SelectedItem to ZrodloKostek and reads SerwerKostek right away, then calls Polacz(). If nothing is selected, SelectedItem is null, so reading SerwerKostek throws. That can probably happen when the list is empty or the user never picked an entry. The existing failure path already does the right thing: it shows the PolaczenieNieNawiazane message through Komunikaty.ShowError and returns, which keeps the dialog open.

I'd rather send the missing selection into that same path than add a separate message or disable the checkbox. That keeps the change small, and the user sees one consistent error. So serwer becomes null when there is no selection, and the condition treats null the same as a failed Polacz(). I'm leaving it open whether a selected item's SerwerKostek can itself be null, but the null check covers that case too. A test should check that having no selection gives the error and returns without throwing, and that a valid selection still connects.